The named callback parameters on the Abbyy recognition activity's constructor, `documentSeparator` and `documentMerger`, don't say what the callbacks do, since each one acts on a document's pages. Callers would read more clearly if the names described the action, separating pages and merging pages.

The container builds an AbbyyRecognitionActivity with two lambdas passed by name. One builds an AaSeparation.Separator and calls SeparatePages on the document's first medium. The other builds an AaMerge.Merger and calls MergePdfAfterRecognition. The parameter names `documentSeparator` and `documentMerger` read like objects, not actions on pages. I'm renaming them on the activity's constructor to `separatePages` and `mergePages`. Because this call site uses named arguments, it has to change in step or it won't compile. The lambda bodies stay exactly as they are, including the existing comment that a document with no media throws at `doc.Media[0]`.

Other code probably constructs the activity with these names too, such as other containers or tests, so I need to search for every use of the old names and update them. The stored fields or properties inside the activity may deserve matching names as well. There's no change in behaviour. A build and the existing recognition tests should be enough to confirm the rename is complete.